Several test classes start events the same way: they set `_eventId` on the `cInputManager` and press the debug key E. Each class does this in its own way. Three event test classes each carry a private helper, and the party, presentation, save and level tests inline the two lines. One of the helpers also adds a trailing wait that the others lack. I want starting an event by id to be a single shared operation on the test harness, with any follow-up commands passed along. That way the mechanism lives in one place and every caller reads the same.

Today the only way tests trigger a specific event is the debug path. They write the event id into `cInputManager._eventId`, then run "key E" through the harness. I count three private `Start(Play, string)` helpers in the event tests alone. Two of them return just the output of "key E". The one in `ResultAndRequirementTests` runs "key E" followed by "wait 0.1". Elsewhere the party, presentation, save and level tests repeat the `Play.Find<cInputManager>()._eventId = ...` assignment inline. Usually they then run "key E" with a few more commands in the same `Run` call, such as waits, clicks or drags.

The problem is duplication that has already drifted. Three helpers share a name but do different things: one waits afterwards and the others do not. If the debug trigger ever changes, for example a different key or a different field, every copy has to be found and edited. A reader also has to check which `Start` a class uses before trusting a call.

I'll add one method to the `Play` harness that takes the id plus a `params string[]` of follow-up commands. It sets `_eventId`, then runs "key E" with the extra commands appended, and returns the combined output just as `Run` does. It belongs on `Play` rather than on a shared static test helper class because every caller already holds a `play` instance and `Find<T>` lives there. Making the trailing commands a parameter, rather than always waiting, keeps both existing behaviours. The callers that used the waiting helper pass "wait 0.1" explicitly, and the rest pass nothing. Baking a wait in would change timing for tests like the `well_fill` check. That check compares `cPopup.openPopups` right after the key press, and in the party test it reads the "Inventory of _ben full." message from that same output.

Concatenating into one `Run` call matters more than it looks. Several inline callers run "key E" together with their next steps in a single call and assert on the joined output. The presentation test chains "click Continue" and "click NextCharacter", and the trader test ends with "show". Splitting these into two `Run` calls could change what text comes back. Building the array as "key E" followed by `then` keeps the order and keeps a single invocation. With no extra arguments the result equals the old `Run("key E")`.

Every call site has to move over. That means deleting the three private `Start` helpers and replacing each use in the event, party, presentation, save and level tests. In the save test the loop no longer needs its local `input` variable. In `ResultAndRequirementTests`, every former `Start` call gains an explicit "wait 0.1", including the `stranger_join` assertion and the concatenated `trader` assertion. That way none of those tests changes its timing.

No new test is needed for the helper itself, since it is pure plumbing. The existing suites act as the check. The popup text assertions, the `Starting event: _stranger_thanks` and `Starting merchant: trader` log checks, and the resource values after `storm`, `well_drink` and `herbalist` should all pass unchanged. If any of them shifts, the helper has changed ordering or timing when it should not have.